Converting a column letter and row number to a position index works only for the wells hard-coded in the lookup table. For larger layouts, up to column P and row 24, valid positions throw an ArgumentException ("not found column"). Those positions need to resolve to an index.

Right now columnMap is a fixed literal table. The visible entries run from A1 to F8, and each value is the column's offset in hundreds plus the row. Any column-and-row pair without an entry ends in the ArgumentException, even when it passed the rack checks above. Larger plates fail for that reason. Their positions are not invalid; they are just missing from the table. Writing out every entry by hand for columns A through P and rows 1 through 24 would be long and easy to get wrong. The formula is already implied by the existing values: (letter − 'A') × 100 + row. So I generate the missing keys with that formula and skip any key that is already in the table, which keeps the existing entries and avoids duplicate-key errors on Add.

The key format has to match the lookup exactly: the letter followed by the invariant-culture row digits. Positions beyond P or past row 24 still throw. I also need to update the comment so it no longer says valid pairs throw after passing the rack checks. Tests should check that the existing entries (such as "F8" → 508) are unchanged, that new positions like "P24" map to 1524 and "H12" to 712, and that "Q1" still throws.